The login screen reads Application.persistentDataPath in a field initialiser to build the path to the saved player file. Unity does not allow that call there. The saved-player path needs to be worked out at a point where Unity permits the call, so that loading and saving player data works reliably.

In LoginControl, playerPath is set in its declaration to Application.persistentDataPath plus "/player.json". Unity does not allow that property in a field initialiser, and the comment above the field already hints at this problem. Start() then checks File.Exists(playerPath) to load existing players. I will leave the field unassigned and set it as the first statement of Start(). That way it is ready before the File.Exists check and before anything later in Start() uses it. I pick Start over Awake because Start is where the path is first used and it is an allowed place to call the API. I will also rewrite the field's comment so it states that the path is set in Start.

Edge case: any other method that reads playerPath before Start runs would now see null. A save triggered from Awake or OnEnable elsewhere would be one example, so those call sites need a look. For a test, I want to check that an existing player.json is still found and loaded at startup, and that saving writes to the same path.